The test project carries many small tests that each call one helper directly, such as the search-word matcher, the value converter and the timed gate, apart from any screen that uses them. They pin down internals rather than what a user sees. I want the suite to check these behaviours through real app flows, and to drop the standalone helper tests that add no coverage of their own.

SmallHelperTests has three facts that poke helpers in isolation. SearchMatcherNeedsOneWholeWord checks whole-word, case-insensitive matching and that a blank query matches anything. ValueConverterFallsBackToTheDefault checks ConvertTo, ParseEnumFromInt, ParseEnum and JoinToString. TimedGateClosesAndReopensAfterItsDelay depends on a 50 ms delay and a 2000 wait, so it is probably the most timing-sensitive of the three. The other test files are being trimmed the same way, while screen-level tests grow. For example, the sort flyout test now taps Done and checks that the drawer closes and that the search runs again.

I am deleting these three tests rather than rewriting them, because the same code paths should be exercised when a screen filters, sorts or parses stored values. I still need to confirm that the flow tests really reach SearchMatcher, ValueConverter and TimedGate, and I will say "probably" until I have checked. The [Fact] attribute on AesCipherRoundTripsAndRejectsGarbage has to stay attached to it. Nothing outside the test project changes, and the remaining SmallHelperTests cases stay as they are.